The style part of the palette does not build because its settings types resolve to the wrong namespace. Its settings loading and saving must bind to the palette's settings types, so the style part can be registered with the palette and keep its values between sessions.

StyleViewModel lives in WeldaRo.Views.Style. It declares that it implements Settings.ISerializableSettings and takes Settings.UISettings in LoadSettings and SaveSettings. C# resolves the bare Settings by walking outward from the enclosing namespace. Because a WeldaRo.Views.Settings namespace exists (PaletteView imports it for SettingsView), the lookup stops at WeldaRo.Views.Settings. It never reaches WeldaRo.Settings, where ISerializableSettings and UISettings are declared. The names then fail to resolve, or could bind to something else under WeldaRo.Views.Settings. As a result, the model cannot be handed to PaletteView.Add, which expects an ISerializableSettings.

I will write out WeldaRo.Settings in full at the three places. I considered adding a using directive for WeldaRo.Settings and dropping the prefix. That would work too, but the full name reads unambiguously right where Settings would otherwise be misread. The bodies stay as they are, so the "Style_" + Key + "_suffix" keys keep their current form. It is worth checking whether other files under WeldaRo.Views use the same bare Settings prefix. A test should confirm the project compiles and that a SaveSettings followed by LoadSettings on a UISettings round-trips Layer and Color.